The row-movement code in WebGroupMove, and similar spots elsewhere in the game scripts, carries dead assignments and redundant temporaries. A local is set, overwritten, and then overwritten again before it is ever read. This clutters the logic and draws compiler warnings about unused values. Tidy it up without changing how anything moves or behaves.

In WebGroupMove.move, disPos is declared and set to a new Vector3. It is then set to GlobalValues.WEB_DIS_POS. Finally it is set to the current localPosition shifted by GlobalValues.MOVE_OFFSET on x, and only that last value reaches Vector3.Lerp. The first two writes have no effect. I will declare disPos once, at the point where its real value is computed. The Lerp target stays the same, so the per-frame step is unchanged. WEB_DIS_POS is no longer read here. I'm leaving the constant in place, since other code may probably still use it and that needs a look.

The same pattern shows up in FoodGroupMove with FOOD_DIS_POS, in AnimeCtrl with bPos and CAT_DIS_POS, and in the unused isFind flag in GlobalFuncs.FindDataIndex. I'll clean those up alongside, together with the redundant casts and Vector3 copies elsewhere.

Because Vector3 is a struct, replacing a componentwise copy with a plain assignment of localPosition still yields an independent copy. Mutating targetPos.x or childPos.x therefore still won't touch the transform.

There is no behaviour to pin with a new test. A check would confirm that a row's x still advances by MOVE_OFFSET times deltaTime times speed each frame.